Panel titles across the game, including the "extra resource download" prompt, use light-colour constants with opaque names, and different panels use different ones. I want every panel title to share one clearly named light text colour, so the look is consistent and maintainers can tell what the colour is for.

The download prompt draws its title with `ui.A` at 18f using `UiRenderer.flf`, while its message uses plain `Color.White`. Some other panels, such as the job agency, report and trade windows, draw titles with `UiRenderer.fhh`. Others, like detergent, nickname shop and shop admin, use `flf`. Neither name says what it means, and it is unclear whether the two colours were ever meant to differ.

I'll point every panel title, this one included, at a single descriptive colour, `UiRenderer.TextLight`. Renaming `flf` in place would still leave `fhh` as a second title colour, so I prefer one shared name. I need to check the value I give `TextLight` against what `flf` and `fhh` hold today. If they differ, some titles will shift slightly and I should confirm that is acceptable. I also need to search for any remaining uses of `flf` and `fhh` before retiring them. The build must compile, and a quick visual check should show the download title rendering in the expected light colour.